Several methods in the portable install service, and in the update endpoints, create one-use local variables only to pass them straight on. Examples are a copy of the package installer field, an array of invalid filename characters, and a registry object that is saved once. This is noise for readers. The code should be tidied so each value is used directly, with behaviour exactly the same.

Today the bot install loop copies `_packages` into a local `pkgInstaller` and calls `InstallProductFilesAsync` through it. `MakeInstanceId` stores `Path.GetInvalidFileNameChars()` in `bad` before the loop that replaces each character with an underscore. The relaunch path builds a `PortableInstanceRegistry` in a local only to call `Save(instance)` on it. None of these names adds meaning. So I will call `_packages` directly, iterate the returned array inline, and call `new PortableInstanceRegistry().Save(instance)` in one expression.

I'm not adding a shared registry instance or other structural changes, because that would change lifetimes. This is a readability pass only. The remaining spots need a brief check that nothing else refers to the removed locals. `_packages` is probably a readonly field, so reading it inside the loop is the same as reading the copy. The same inlining applies to the extension check in the update endpoints. Existing tests should pass unchanged, and it is worth making sure something covers `MakeInstanceId` with a server name that contains invalid characters.